The data access code for product groups declares its readers as IDataReader, yet calls HasRows, which that interface does not expose. Both the next-id lookup and the single-group lookup should use a reader type that has HasRows, matching the other DAOs.

Today Erp_Grupo_DAO stores the result of DB.ExecuteReader in an IDataReader in two places. One is the transactional query that reads idgrupo and adds one to get the next id. The other is the lookup that fills Erp_Grupo_BE. Both call oReader.HasRows(), which exists on DbDataReader but not on IDataReader. The code therefore relies on late binding at runtime resolving a member the declared type lacks. Retyping the reader as DbDataReader makes HasRows a real member. It also matches the other DAOs, which make the same switch, and the new DAOs, which already read through DbDataReader.

The assignment from ExecuteReader becomes an implicit narrowing. It only works if the object returned at runtime really is a DbDataReader, which I still need to confirm for this Enterprise Library setup. I also need to check that the file imports System.Data.Common, or else qualify the type name. The loop bodies stay as they are. A test should cover both paths. The next id should come out as the stored idgrupo plus one inside the transaction. The lookup should fill the entity for an existing group and return defaults when no rows come back.